When only one life card remains, the skill's selection is already logged with zero picks. The playing side still goes on to open the deck selection UI afterwards. It should skip that step and wait for the connection like the receiving side does. This keeps the zero-pick case from showing a pointless selection or writing a second, conflicting selection.

At setup the skill resets m_MoveIndex and stores the log in PlayLogInfo. When only one life card remains, it adds the log at once through PlayLog.Instance.AddLog with zero picks. The comment there says SELECT_IN does not run for this case later. But the later transition chooses SELECT_IN whenever IsPlayPlayerLog(PlayLogInfo) is true, so the playing side still enters SELECT_IN even though its selection is already logged. The receiving side goes to CONNECT_WAITING either way.

I want to add a bool member, m_ZeroPickLogged. It is cleared during the same setup that resets m_MoveIndex, so a reused instance does not carry the value over, and it is set right after the early AddLog call. The transition then picks SELECT_IN only when the log is the player's and nothing has been logged yet. Otherwise it goes to CONNECT_WAITING. I could instead re-check the life card count at the transition, but the count may change in between, so recording the fact that we logged it is more direct. A test should cover two cases on the playing side. With one life card, the state goes to CONNECT_WAITING and AddLog runs only once. With more than one card, it still reaches SELECT_IN. The receiving side is unchanged in both cases.